Several names in the main form's code mislead the reader. The print-queue watcher builds a new QueueInfo each poll but calls it prevQueueInfo, in both the worker loop and the ProgressChanged handler, so it reads as though a snapshot were compared with itself. The small-mode button's click handler still has the designer default name buttonX1_Click, which gives no hint of what it does. I want these renamed to say what they are, with no change in behaviour, so the queue logic and the event wiring can be followed without tracing every call.

The queue-watching worker loop makes a fresh QueueInfo(0,0,0) on each pass. It sets totalCopies to the count from GetPrintJobsCollection for the configured printer, reports it through ReportProgress, and sleeps 2000 ms. In backgroundWorkerWatchPrintQueue_ProgressChanged, that same object is cast back from e.UserState and compared with currentQueueInfo. When the counts differ, it becomes currentQueueInfo. Both places call it prevQueueInfo, yet it is always the newest reading, and currentQueueInfo is the previous one. The name points the wrong way, so the trace line "Setting curQ to new Q Count: old -> new" reads oddly against the variable names, and a reader could suspect the comparison is backwards.

I am renaming the variable to newQueueInfo in both methods. I am not changing how the object is created or compared. The existing comment already says a fresh instance is made each poll, so the handler can keep the reference without copying it, and I leave that as it is. The empty-queue check, the change-detection branch and the static-counter branch stay the same. Only the identifier changes, and the trace text stays the same apart from which variable it prints.

The handler named buttonX1_Click on this form toggles the window size: exactly 800 by 360 goes to small mode, and any other size returns to full size. I rename it to buttonXSmallMode_Click to match the buttonXSmallMode control. Its subscription in the designer InitializeComponent, which lives in another file, must change at the same time, or the build fails. I should search the project for any other reference to buttonX1_Click that belongs to this form. Another form in the project also has a handler called buttonX1_Click; it is a private member of a different class, so it does not clash, but it can be renamed in the same pass so the name means one thing. The misspellings elsewhere (the TOFSensoMode member, the Senor and Porgramming variables) and the SampleControlTestAssembly and theArray local names are the same kind of cleanup and go with this work.

This is a rename only, so the test is that the project builds and behaves as before. The queue watcher should still log a count change when jobs are added or removed, return to Idle when the queue empties, and bring the window forward after enough unchanged polls. Clicking the collapse button should still toggle small mode. A check that the small-mode button has exactly one Click subscriber would catch a handler the rename missed.